Importing from a QDV estimate into the Excel editor is unreliable when the app runs on Mono. The estimate picker there returns paths with forward slashes, but the estimate API only understands backslash-separated paths, so the import fails. Separately, the result message can be wrong. A failure while releasing the API after the estimate fails to close either goes unreported or hides the real error, and the success box can appear before cleanup has finished. The import should accept the chosen path on any platform, and it should report one accurate outcome after all cleanup is done, naming the first error that occurred.

Today the import handler passes whatever `MgmtUtility.SelectEstimate()` returns straight to `Api.OpenEstimate`. Under Mono the dialog gives "/"-separated paths, while the estimate API splits on "\", which is how the rest of the suite writes them. I'll normalise by replacing `Path.DirectorySeparatorChar` with a backslash. On Windows that separator is already "\", so nothing changes there, and an empty string stays empty, so the existing `EstimateFile = ""` early exit still works. `Path.GetFileName` on the normalised path should still give the file name on Windows. Under Mono it probably would not split on "\", so the name in the success text may show more of the path. That needs a check, though it is cosmetic.

The message handling is the bigger issue. The success box is shown inside the Try block, before the Finally runs `Api.ReleaseAPI()`. When `Estimate.CloseEstimate()` throws, the Catch reports that error, but the API then can't release the estimate. `ReleaseAPI` throws from inside Finally, and that throw escapes the handler after the earlier one has already been reported. I could wrap `ReleaseAPI` and show a second MsgBox, but two dialogs for one failed import is noise. Instead I'll record the first exception in a local `Failure` and put `ReleaseAPI` in its own Try so its error is kept only if nothing failed earlier. I'll show exactly one message after the outer Try ends, once the workbook is re-protected and the cursor is restored.

A test should pin down the following. A "/" path reaches `OpenEstimate` with backslashes. A close failure followed by a release failure reports the close error. A release failure on its own reports failure rather than success. A clean run shows only the success message. I also need to check that `WorkbookView1.ActiveWorkbook.Protect` still runs in every case.